Tests that click an editor's button or pick geometry only work if the test first opens the properties window and waits for layout. Before that, a tree that is not shown yet raises no AfterSelect. The harness should behave like a running host, so tests can fetch an editor and use it directly.

Right now the AddIn constructor loads the add-in and optionally opens the process file, then returns without pumping the UI. SettingEditor only searches PropertiesToolWindow.Control for the editor. So the add-in's windows are not laid out when a test starts. A tree that has not been shown raises no AfterSelect, a button in an unshown window ignores PerformClick, and editors ignore picks. Tests work around this with helpers elsewhere: ShowProperties, Editor<T>, and Solution, which calls ShowProperties first. Forgetting one of these breaks a test silently.

I'd rather fix the base harness than keep these wrappers. I'll call Ui.Pump at the end of the constructor, which mimics a host that has laid out its windows before the user's first click. I'll also pump inside SettingEditor, so any editor put in the properties window later gets laid out before use. After that, Editor<T> and ShowProperties are redundant, and callers switch to SettingEditor. I'll rename Solution to ReachableSolution, since it now only generates the solution. The existing tests should still pass without the extra show step, including CreateSurface, whose lead clicks its editor without waiting. That test is the one that pins the behaviour down.